When a customer's bank is edited in the bank section dialog, the custom field values (such as "Branch Code") should be saved along with the bank name. Today the edit test covers only the name, so a dropped custom field value would go unnoticed. Edits to custom fields need to persist.

The bank edit test in SectionTests opens the pencil on the last row of #Bank-CustBankComp, sets #bankName to "River Bank East", and submits the dialog form. It then checks that the name is saved through CustomerSectionEndpoints.BanksOf for customer 1005. Nothing in it touches the dialog's custom fields, so it would pass even if their values were silently dropped on save. I want the test to type "BR-0042" into the custom field input in .k-dialog .custom-fields and assert that the stored bank has that value under FieldName "Branch Code".

I use Single rather than FirstOrDefault on purpose. It fails loudly if the field is missing or appears twice, which pins down that exactly one "Branch Code" entry is stored. The selector assumes the dialog has a single custom field input; that assumption probably needs a look in the fixture data. The save path that carries custom fields to the store likely needs its own fix in the endpoint or component, which I still have to trace.